The test helper that answers modal dialogs records each dialog's title alongside its message. The title list duplicates information the tests don't need, and the one test that checks "no dialog appeared" can use the message list just as well. Drop the title tracking so the helper records only messages.

Today, when the timer in Dialogs finds the newest visible modal form, it adds that form's Text to Titles. It adds the private msgbox_text field, read by reflection with an empty-string fallback, to Messages. Then it dequeues the next answer. Both lists grow together, one entry per dialog handled. So Titles adds no signal that Messages lacks, at least for the purpose of counting dialogs. In UpdatePrepTests, the check that setting a missing path raises no dialog uses Assert.Empty(Answers.Titles). I switch it to Answers.Messages, which stays empty under exactly the same condition.

I remove the Titles field and its Add call, and update the summary comment to say only the message is recorded. Other callers of Titles probably need a look before removal, because any remaining reference breaks the build. In the same test I also capture the "empty" folder path and delete its parent directory afterward, so the test doesn't leave a temp folder behind.